When a user unlocks a document that another person has locked, the lock owner's alarm for it uses an outdated event name and the generic info type. It should be sent as a user-directed "document was unlocked" alarm. The codebase also needs to compile with its current enum names and without stale usings.

In the unlock path, the view model calls _manageAlarm.SendAlarmToUser to tell document.LockedBy that CurrentLoggedUser unlocked the document. It passes AlarmEventType.DocumentUnlocked and AlarmType.Info. After that it clears LockedBy on both CurrentDocumentItemModel and document. The alarm enums have probably been reworked. The event name I should use now reads DocumentWasUnlocked. Because this message goes to one specific person, UserAlarm fits better than the generic Info. I still need to check that both members exist in the enums. I'm keeping the message text, the target view types (BindersMyBindersUC, CommandPanelBinderVM) and document.GUID the same. That way, only the classification changes.

The same cleanup pass drops the unused Models.DocumentComment using here and in a sibling file. I should confirm that nothing in this file still needs that namespace. In another file, _log.Error calls switch from detailMessageInLog to isShownInTitlePanel. A test should pin down that unlocking sends exactly one alarm with DocumentWasUnlocked and UserAlarm to the previous lock owner, and that LockedBy is null afterwards.